The power menu's battery information is populated by a routine that returns before the battery enumeration finishes. As a result, its entries and its cleanup can land after later menu-update batches have already started, which makes the menu contents order-dependent and racy. The battery step should fully complete within the first batch. Each menu status check should also start with the menu-update cancel state cleared.

Today PowerMenuUpdateThinkBatteryInformation is async void and awaits DeviceInformation.FindAllAsync with the Battery device selector. The task that runs MenuUpdateNotAddinTask gets control back at that first await, so Task.WaitAll does not wait for the enumeration. The battery additions and the finally block then run whenever the enumeration completes, possibly after later batches have begun. I could make the method return Task and thread the await through the caller. That would change the batch plumbing, though, and the caller probably invokes it synchronously. The narrower fix is to make the method plain void and block on FindAllAsync with GetAwaiter().GetResult(). Because this runs on a task-pool thread inside the batch, blocking there should not deadlock a UI context. I still need to confirm it never runs on the UI thread. Exceptions now surface synchronously inside the existing try, which is an improvement over async void. I'll update the doc comment to match.

Separately, CheckMenuStatus should reset _cancelMenuUpdateTaskLabel to 0 with Interlocked.Exchange right after InitMenuList. That way a cancellation left over from an earlier run does not abort this one. A test should pin down that battery entries and the finally effects are present once the first batch's WaitAll returns. It should also check that a run following a cancelled run proceeds normally.